The general utilities cannot copy a whole folder. Copying a folder together with all its files and nested sub-folders into another location, creating the target when it is missing, is needed so that callers such as the file browser's folder operations can duplicate directory trees.

The general utilities class offers conversions and exception reading, but nothing that copies a directory. The file browser work, with its Add, Zip and Remove actions over a module's documents folder, probably needs to duplicate a folder tree, for example into a temporary location before zipping. The framework has no single call to copy a directory, so a small recursive helper belongs here rather than scattered loops. I take DirectoryInfo for both source and target. I call target.Create() first, which does nothing if the folder already exists. Files are copied with overwrite set to true, so copying over an earlier copy does not fail. Each sub-folder recurses into target.CreateSubdirectory(folder.Name).

There are edge cases. A target nested inside the source would recurse without end, so callers must avoid that. A missing source throws from GetFiles. A test should copy a tree that has a nested file into a missing target, check the structure, then copy again and check that the files are overwritten.